When the device refuses to enter simulation mode (write protection on), the user gets two messages: the comm layer's generic error box and the panel's own "Unable to enter the simulation mode." One clear message is wanted, not a duplicate that confuses the user.

Today a failed transaction in the GUI comm layer shows a message box whenever m_ShowErrorDlg is True and AppEnvironment exists. It does this even when the panel also handles CommTransactionsFinishedWithError and reports the failure itself. That is why the current-output test expects the device's "In write protect mode" text next to the panel's message. The fix is to skip the generic box when something subscribes to CommTransactionsFinishedWithError. I chose this over setting ShowErrorDlg to False in each panel, because a panel that handles the error should not also have to remember to turn the box off. The ShowErrorDlg doc comment needs to describe this exception.

The test should fix the count, not the wording. After the refusal, exactly one new message should appear, so the total goes from 2 to 3. I'll pump a little longer before checking, so a late second box would still be counted. The state label must still read "Simulation inactive".